The serializer code in PBMessageSerializer refers to members of this friend-namespace message-type enum by UnionSysMsgType_ names that the enum does not define. So the project does not build. Those names should work as the existing numeric values, and wire values and existing names must stay unchanged.

The enum has ProtoEnum-attributed members such as CHAT = 8 and PASS_IN = 9. The PBMessageSerializer pieces use different names for the same numbers, such as UnionSysMsgType_Apply, _agree and _AutoExamine. I could rewrite every serializer reference, but those pieces are large and name things consistently in their own way. So I add alias members with the same values and no ProtoEnum attribute, like the other enums that change alongside this one. Both Apply and Invite map to 1. Nothing maps to 9, because no other name needs it.

Duplicate values are legal in C#, and Enum.IsDefined checks values, so the serializer's defined-value check behaves as before. One edge case: ToString on a value with several names may return any of them, so logs could show an alias, and any code that parses names still needs a look. Enum.GetValues now repeats values, which the round-trip test's sample picker tolerates. That test should pin down that messages carrying this enum write and read back equal.